In the profile wheel contour-parallel single-dresser output, a cut that follows a rapid move sometimes has no F word, even though the rapid itself wrote none. The machine then runs that cut at whatever feed the control last saw. Every cutting move must carry its feed whenever it differs from the last cutting feed actually written.

Right now the loop writes F only when LastFeed differs from contourCurve.Feed and the curve is not NoFeed. It then sets LastFeed for every curve, rapids included. A rapid carries a Feed value, for example 300, but never writes it. When it sets LastFeed to 300, the next cut at 300 looks unchanged and gets no F, although the last F actually written may have been something else. The comment says the rapid update is meant to avoid repeating F. That reasoning is wrong because the rapid never emitted the feed in the first place.

My fix is to put both the comparison and the LastFeed update inside the cutting-move branch, so LastFeed only ever holds a feed that was written. The sibling writer that compares Feed.ToString("R") strings has the same flaw and needs the same change. A test should insert a NoFeed profile rapid at 300 followed by a cut at 300, and then expect F300 on that cut for both Fanuc and Heidenhain.